In the satellite list comparer, the two flags in Compare are named isNull1 and isNull2, but each is true when the row holds a satellite. A comment has to warn readers about this. The names should say what the flags mean, so the ordering logic reads correctly without that note.

Compare sets isNull1 and isNull2 to the negation of sateListValue.IsNull. Each flag is therefore true when the row has a satellite. The branches read backwards as a result. "!isNull1 && !isNull2" is really the case where both rows are empty, and it returns index1 - index2 so empty rows stay in ascending order. The case where only the first row has a satellite returns -1, and the case where only the second has one returns 1. The preceding comment exists only to explain the inversion.

I am renaming the flags to hasSatellite1 and hasSatellite2 and dropping that comment. I keep every condition and return value exactly as it is, so behaviour does not change at all. Flipping the negation to fit the old names would also work, but it would require rewriting each branch and risks changing the ordering. The comment about empty rows and the Descending flip still holds. A test should confirm that empty rows keep ascending order and sort after filled rows before the Descending flip.